Several comments in the DungeonWorld partial class still point readers to source files by numeric or leftover names such as "31.cs", "3.cs", "4.cs" and "23.cs". The files now have descriptive names, so these pointers lead nowhere. In this file, the notes on BedrockDef, EmeraldDef, Themes and MobTypes say where their values are set, but they name a file that no longer exists. Every such cross-reference should name the file as it is called today, so a maintainer can follow the note straight to the code it means.

BedrockDef, EmeraldDef, Themes and MobTypes are static readonly fields declared without initializers. Each has a comment saying it is set in the static constructor "(31.cs)". Themes and MobTypes also carry an older table in a block comment that is never read. The static constructor now lives in the file called StaticInit.cs, so "31.cs" is a dead reference. A reader looking for where these fields get their values would search for a file that isn't there. Nothing else in these comments is stale. The static constructor, the older MCItemDef forms and the commented-out tables are all still accurate and stay as they are.

The fix is to change only the file name in these four comments. I could rewrite the notes to point at the constructor by symbol, or delete the old commented tables, but that goes beyond the need and throws away history someone may still use. A symbol reference would survive future renames better. Still, the rest of the codebase cites partial files by name, so I keep that style and only correct the name.

The same stale names appear in other partials of DungeonWorld and need updating at the same time. "3.cs" becomes UpdateAndMove.cs. "4.cs" becomes Animate.cs, and "DungeonWorld.Moved.cs" becomes MiteAndClimberBody.cs. "23.cs", "HerobrineNotRemoved.source.cs" and "17.cs" become Combat.cs, ShieldSpearTome.cs and FluidLooks.cs. "24.cs" and "12.cs" become BlastsAndPuffs.cs and Ring.cs. These are comment-only edits, so nothing compiles or runs differently. The useful check is a search across the project for any remaining bare numeric ".cs" references, plus confirming that each new name matches a file that really holds the member it describes.